When the player clicks to continue, the achievement flags for five, ten and fifteen are reset, but twenty and twentyWin are not. A twenty-goal achievement from one match can therefore carry over into the next. All achievement flags should be cleared each time the player continues.

In HandleContinue, a left mouse click clears fiveWin, tenWin, fifteenWin, five, ten and fifteen in one chained assignment. A comment there says twenty and twentyWin are not cleared, which means the flags for the highest tier outlive the match that set them. The comment states the behaviour but gives no reason for it, and the rest of the handler only decides the survival streak from GameData.mode, Score.playerScore and Score.opponentScore. So I am treating the omission as a bug. I will add twentyWin and twenty to the same chain and delete the comment.

I am leaving the survival branching alone. A test should set every AchievementsData flag to true, simulate the click, and assert that all eight flags are false. The test should cover the survival-win path and the other paths, because the reset runs before the branch. Other readers of twenty and twentyWin are probably the achievement unlock code, and I still need to check that they do not rely on the flags persisting.